Two import settings on the blob class, ImportDeleteIngredientSitePricesBeforeUpdate and ImportParameterFolderId, keep their values in fields with short, unclear names. Nothing links those names to the properties, so the class is hard to read and easy to get wrong. The backing storage should have names that match the properties, with no change in behaviour.

Today ImportDeleteIngredientSitePricesBeforeUpdate reads and writes a field called rpm, and ImportParameterFolderId reads and writes one called rpt. Both setters return early when the value is unchanged. Otherwise they store it and raise change notifications: the first for its own name, the second for both ImportParameterFolder and ImportParameterFolderId. The logic is fine. The trouble is that nothing in rpm or rpt shows which setting each holds. I am renaming them to _importDeleteIngredientSitePricesBeforeUpdate and _importParameterFolderId, which follows the property names and the underscore convention. The getters, setters and notification strings stay as they are.

The field declarations must be renamed in the same step, and so must every other place that touches rpm or rpt. The ImportParameterFolder getter probably does. I still need to check whether this blob is serialized by field name, for example through field-level serialization attributes or reflection. If it is, a rename would break existing stored data, and I would need to keep the old serialized names. A test should round-trip a stored blob and confirm that both values survive. It should also check that setting a new value raises the same notifications and that setting an equal value raises none.